In the shop screen, the loop that builds a panel for each gold pack holds the instantiated panel in a variable named just `t`. That name hides what the object is and makes the setup code harder to read. It should have a descriptive name, and behaviour should stay exactly the same.

The loop over ShopManager.Instance.GoldPacksList instantiates goldPackPanelPrefab into a Transform called `t`. It names the Transform after the pack's StoreIAPID, parents it under goldPacksList with worldPositionStays set to false, gets its GoldPackPanel component, fills it with the pack's details and adds the panel to m_goldPackPanelList. The one-letter name gives no hint of what the Transform is, and it sits next to a `panel` variable that holds the component. A reader has to work out that the two refer to the same object.

I'll rename `t` to panelTransform. That pairs it with `panel` and makes clear it is that panel's transform. It is a local rename inside the loop body only. The call order and arguments stay as they are, so nothing outside the loop changes. No new test is needed. It is enough to check that the shop still lists one correctly named, filled panel per gold pack.